The two UI builders for the driver, the online page and the offline "panel not reachable" page, take their constructor arguments under one-letter names: s, d, m and z. Anyone reading the body has to scroll back to the signature to learn what each one is. The list of zonesUI actually holds the areas shown under the "Areas" subheader. Give the parameters descriptive names so the constructors read clearly. Behaviour must stay exactly the same.

ZALNONEXUI takes four arguments named s, d, m and z. From the body I can tell what they are. s is the InnerExtDriverSettings, read for IROption.AreaID. d is the ZALNONEX driver, used for SetValueToProperty and ModuleCommit. m is the ArmMessages collection that controls the activity-message block. z is the list of zonesUI whose Entry items go under the "Areas" subheader. The loop variable is called zone, but it iterates areas, which hides the meaning. The offline page has the same problem: its s and d are one-letter names, and s feeds the IpAddress text.

I'll rename them to settings, driver, armMessages and areas, and make the loop variable area. I'm keeping the zonesUI type name. Renaming a type would reach into other code and is more than a readability pass needs, so I'll leave it for a separate look. The null-conditional chains, the null check on areas, and the `i <= armMessages.Count` loop bounds stay as they are; only the identifiers change.

Positional callers are unaffected by parameter renames. Any caller that passes named arguments, such as `s:` or `d:`, would break at compile time, so I still need to search the project for those. The parts of the constructor I haven't touched may also use s, d, m or z. A build will catch any I miss, since the old names stop existing. No behaviour changes, so there is nothing new to test. The existing UI output should be checked once more: visibility flags, area entries and arm-message rows should match what they were before.